The test harness can only boot the game as an Android device with a 640×960 screen. Screen-ratio and tall-screen layout code, and anything that depends on the platform, cannot be tested. Tests need to boot with a chosen platform and screen size. A failing clean check should also say which exception was logged.

Today Play.Boot only resets the statics to their launch values, writes the given prefs to a temp file and starts the scene. It never sets the platform or the screen. Any platform or size the app sees probably comes from whatever the engine stub defaults to, or from what an earlier test left behind. The new tests need other settings: a 600×1000 screen for the tall-screen camera and label shifts, and an iPhone for the install reports. So I add an overload that takes a RuntimePlatform, a width and a height, and calls Engine.SetPlatform and Engine.SetScreen before the statics are reset. The existing signature forwards Android, 640 and 960, so every current caller still boots the same way, and each boot resets the platform and screen so nothing leaks between tests. I could have made these settings optional parameters instead, but that fits poorly with the params prefs array, so an overload is simpler. SetPlatform and SetScreen still need a check on the engine side.

For Clean I switch to Assert.Null on the first logged line that contains "Exception". When it fails, it should then show that line's text rather than a generic collection failure.